When the construction form is closed, it asks whether to save changes, and it should ask only when the user actually edited something. Today the check compares a fixed list of data keys from the loaded record with the values read back from the screen. That means it can ask even when nothing was touched, whenever a value does not come back exactly as it was loaded. It also has to be kept in step with the fields by hand. Closing an untouched form should simply close it, and any real edit to an input field should still prompt.

On closing, `ConstructionForm_FormClosing` calls `ViewToMap()`, then `IsChanged()`. That method walks `ChangeCheckKeys` and compares `Convert.ToString` of `_viewModel.InitialDataMap` with `Map` for each key. The comparison therefore depends on the round trip from map to screen and back being lossless. Dates, combo-box values or empty versus missing entries probably do not always survive `MapToView` followed by `ViewToMap` unchanged. When they do not, the user gets the C0001 question without having edited anything. The hand-maintained key list is a second weakness, because a field added to the screen but not to the list would never count as a change.

Rather than tune the key list or normalise each value, I want to compare the screen with itself. Right after `MapToView()` in the load path, I take a snapshot in `_loadedViewState`. `GetViewState()` builds it from the name and text of every `TextBox` and `ComboBox`. On closing, I build the same string again and compare. If nothing differs, the form just closes and `ViewToMap()` is not called at all. Only when the strings differ do I call `ViewToMap()` and ask, so the save path still gets a filled map. With this, both `ChangeCheckKeys` and `IsChanged` go away. Whether `InitialDataMap` on the view model is still used elsewhere needs a look before anyone removes it.

One edge case is that `GetViewState` walks only the form's direct `Controls`. Any input placed inside a panel or group box would be missed. I need to check the designer layout and recurse if such containers exist. Combo boxes are compared by their `Text`, which reflects the shown selection. The read-only construction code field is harmless to include. A user who edits a field and then types the old value back will not be asked, which is the intended behaviour.

A test should open the form the way the program does, close it without touching anything, and confirm that it closes with no prompt. A modal question there would block automated tests that open and close forms. A second case should change one text box or combo box and confirm that the save question appears.